The game controller script, and the cup scripts around it, are hard to read and maintain. They are full of explicit casts on the anti-cheat Obscured values, fully qualified names repeated on every line, throwaway local copies of fields, and an object array built by hand just to pass one argument. None of this noise changes what the code does, but it hides the real logic of scoring, levels, ads and notifications. I want the code cleaned up into plain, idiomatic C# that behaves exactly as it does today: same saved scores, same notifications, same level and multiplier behaviour.

ClassicGameController works, but nearly every expression carries noise. Comparisons on score, level, ballCounter, ballCounterForLevel, tempScoreChanger and scoreMultiplier all cast to int first. Calls to FindObjectOfType and Destroy are written as UnityEngine.Object.FindObjectOfType and UnityEngine.Object.Destroy. The notification calls spell out Assets.SimpleAndroidNotifications on every line. Start copies balls into a local array before looping over it, and RewardedVideoCompleted copies videoViewLimit into a local named num before branching on it. The goal is readability with no change in behaviour, so every edit has to be a pure rewrite.

The casts can go because the Obscured types convert implicitly to their plain types. Once score, level and the counters convert to int on their own, comparisons against ObscuredPrefs.GetInt and the arguments to ObscuredPrefs.SetInt compile to the same thing. Comparing two Obscured values, as in ballCounterForLevel >= tempScoreChanger, should resolve through the same conversion, and the compiler will confirm it. The two floating-point comparisons are also unchanged in meaning. Time.timeScale == 1.0 already promotes the float to double, and 1.0 is exact, so writing 1f gives the same result. The pitch check promotes pitch to double against 1.2 whether or not the cast is written.

The class derives from MonoBehaviour, which inherits FindObjectOfType and Destroy from UnityEngine.Object, so the short names resolve to the same methods. For the notifications I import Assets.SimpleAndroidNotifications once and use NotificationManager and NotificationIcon directly. I keep UnityEngine.Random fully qualified, though. The file uses TimeSpan, so System is probably imported, and a bare Random would be ambiguous. In CupsController, by contrast, I can probably write Random.Range bare, but I still need to check its usings. The moveTaskToBack call can pass true directly because Call<T> takes params object[]. That builds the same single-element array.

Dropping num in RewardedVideoCompleted means videoViewLimit is read in each else-if condition. A later condition is only evaluated when the earlier ones were false and no branch body has run, so nothing can change the field between reads. The outcome is identical. In LevelCheck I replace levelText.GetComponent<Text>().text with levelText.text. That only compiles if levelText is declared as a Text. I need to check its field declaration and the serialized scene reference. If it is currently a GameObject, the field type has to change and the reference has to be reassigned in the scene, or the label stops updating.

The same cleanup belongs in CupsController and CupScript so the style is consistent. There the cupSpeed and cupDirection casts in FixedUpdate go, the negation of cupDirection in the reposition happens through the implicit int conversion, and the scoreMultiplier casts in CupScript's scoring go as well. I also give clearer names to locals such as the loop variable over balls and the cup and random colour index in the cup trigger. I am not touching logic, string text, PlayerPrefs keys, leaderboard IDs or timing values.

A test should pin down that behaviour is unchanged. A new best score and level are written to 100BallzOfflineBestScore, 100BallzOfflineBestLevel and 100BallsSezona1 only when exceeded. Level text updates every time the counter reaches tempScoreChanger while level is at most 30, and the multiplier steps up every 20 balls while it is not stopped. Each videoViewLimit value from 1 to 3 grants its matching extra-ball reward. The three notifications are still scheduled after CancelAll. Above all, the project must compile cleanly with no ambiguous Random and with levelText typed correctly.